The routine that disables the controls inside a set of group areas uses misleading variable names. The loop variable is plural (strGroupAreaIDs) even though it holds a single ID. The enumerator over a group area's child controls is called idDictionaryEnum, both in the caller and as the parameter of DisableInnerControls, so it reads as if it walked a dictionary of IDs. That confuses anyone maintaining the water meter management page. The names should describe what they hold, with no change to behaviour: the same controls get disabled and the same results are combined.

The method takes p_objGroupAreaIDs and iterates it with a string variable named strGroupAreaIDs. Each iteration holds one ID, which is passed to FindControl and cast to GroupArea. When a group area is found, the method gets an enumerator from currentGroupArea.Controls. It advances it with MoveNext and hands the enumerator itself to DisableInnerControls, adding the returned Result into returnResult. DisableInnerControls inspects Current. If it is an EditBox, DropDownBox, CheckBox or RadioButton, it queues a CmdSetControlAttribute setting "enabled" to false on that control's ClientID.

The problem is only in the naming. The plural loop variable suggests a collection where there is a single string. The name idDictionaryEnum, and its parameter form p_idDictionaryEnum, suggests a dictionary keyed by IDs, but the enumerator comes from a Controls collection and yields control objects. A reader checking the type tests against Current could reasonably wonder whether Current is a DictionaryEntry. That misreading is exactly the kind that leads to a wrong "fix" later.

I will rename the loop variable to the singular strGroupAreaID and the enumerator to controlsEnum, with the parameter becoming p_controlsEnum so it keeps the existing p_ prefix convention. I considered a larger cleanup. I could replace the manual enumerator with a foreach over Controls, or have DisableInnerControls take a Control instead of an IEnumerator. Either reads better, but both change the method's signature and shape. This task asks for clarity without behavioural change, so I am keeping the structure and touching only names. The unused p_bIsEnabled and the redundant "is" checks followed by "as" stay as they are too; the summary comment already explains that p_bIsEnabled is ignored.

The renames are local. DisableInnerControls is private and is called from this loop. I should still search the rest of the class for any other caller, though a parameter rename in C# only matters to callers that use named arguments. The XML doc comment above DisableInnerControls does not mention the parameter name, so nothing there needs updating. I also need to update every reference to p_idDictionaryEnum inside the type checks and casts consistently, or the method will not compile.

There is no behavioural change for a test to catch, so compiling cleanly is the main check. If a page-level test exists, it should still confirm that after the command runs, each edit box, drop-down, check box and radio button inside the listed group areas gets exactly one disable command. It should also confirm that other control types are ignored and that an ID which does not resolve to a GroupArea is skipped without error.